When reading NXDN station data from a device or file, a corrupted or unexpected channel count or station-zone count can be larger than the list the format actually holds. The parser then reads past the list into neighbouring fields, or off the end of the buffer, and the load fails or yields garbage. Counts above the format's list capacity should be limited to that capacity so loading stays stable.

Right now, in the two station parsers, `data.ChnNum` is read straight from a single byte and drives a loop that appends `bytes[i++]` to `data.ChnLists`. The station-zone parser does the same with `data.StaZoneNum` feeding `data.StaZoneInfo`. Nothing compares these counts with the list sizes the layout reserves, `TM_NXDN_STATION_CHNKIST_LEN` and `TM_NXDN_STAZONELIST_LEN` in `MidaVel.XmlDal`. A bad byte makes the loop consume more bytes than the field has. That shifts `i` for every later field and can throw an index error at the end of the buffer.

I clamp each count right after reading it, before the loop, and store the clamped value back into the field. That way the in-memory object never claims more entries than the format allows, which matters if the count is written back out later. I prefer this to throwing or bounding the loop alone, because a device blob with one bad field should still load. Whether `i` then lands correctly for the fields after the list depends on the code after each loop, which I still need to check. A test should feed a count above each constant and assert it comes back clamped, with the list that long, and also check that a count at or below the limit is left unchanged.